In PerformanceController, the field that holds the star rating worked out from the book's reading progress is named `num`. The same vague naming shows up elsewhere in the UI code. The name hides that the value is a star count, which later goes to the result view and the battle callback. Readers have to trace it to learn what it means. This is meant as a readability cleanup, with no change in behaviour.

Right now `ResultDeal` checks whether `GlobalVars.currReadBook.GetCurBookReadProcess()` is at least 50. If it is, it sets the field to 0 and then picks a tier: 1 for 50 up to but not including 70, 2 for 70 up to but not including 100, and 3 for exactly 100. It opens `ReturnStarView` and passes the value to `SetInfo` along with `UpgradCallBack`. Further down, the same field goes to `view.SetCallBack(LoadBattleInfo, ...)` when `IsGroupPackage` is false. It is a class field, not a local, so the later branch reads whatever an earlier `ResultDeal` run stored. I am renaming it to `starNum`, which says what it is. I am not moving it into a local, because the later use depends on it staying a field.

The rename has to reach every read and write in this class: the declaration, the four assignments, the `SetInfo` call and the `SetCallBack` call. The tier thresholds and branch logic stay exactly as they are. The compiler should catch any reference I miss, but I still need to check whether anything outside the class reads the field by name. A test, if one is added, should check that progress values like 50, 69, 70, 99 and 100 still give 1, 1, 2, 2 and 3 stars.